In DemetraStringHandler, both Aggregate and Split use a local named `ll` for unrelated things: a StringBuilder in one and a List<string> in the other. The name says nothing and slows down anyone reading or reviewing these methods. Readers should be able to tell what each local holds from its name. Behaviour must not change.

Aggregate walks the input array. For each element it appends START, then the element if it is not null, then END, all into a StringBuilder called `ll`, and returns the built string. Split collects the text between START/END pairs into a List<string>, which is also called `ll`, and returns it as an array. The shared, opaque name hides that one local is a text buffer and the other is a list of pieces. That is the only problem. The logic itself is fine.

I'm renaming the locals to `builder` in Aggregate and `parts` in Split, since those names say what each one holds. I'm leaving the loops, the null handling, the IndexOf bounds and the early breaks exactly as they are. Both locals are method-scoped, so nothing outside these two methods needs touching. Existing round-trip tests should pass unchanged. If there are none, a test could pin that Split(Aggregate(x)) returns x with nulls coming back as empty strings.